Guardian data and its parameters can be read under many duplicate names: several for the guardian number, uid, parameters, HP and attack. This makes the code hard to follow and easy to misuse. Each value should have a single name. The wall-guardian conversion in GameDataHolder must keep producing the same guardian number and the same HP and attack offsets.

When a wall holds a guardian and num is still 0, this block looks up the master GuardianInformation by the guardian's number. It builds a GuardianDataMini only if the rarity is above 0. HP and attack are stored as offsets from the master base values, so ConvertGuardianData can rebuild them from the number. Today the block reads guardian.guardianId, the parameter's Hp and Attack, and the master info's Hp and Attack. Across the share classes, guardianId returns m_no, the same as GuardianNo. On GuardianParameterInformation, Hp and Attack simply return CurrentHp and CurrenAttack. Those aliases are going away, so this code has to switch to the canonical names or it stops compiling.

I could keep a few aliases to limit churn, but the point is one name per value. So I use GuardianNo, CurrentHp and CurrenAttack, and the master's baseHp and baseAttackNum. I still need to confirm that GuardianInformation's Hp and Attack really returned baseHp and baseAttackNum, because otherwise the offsets would shift. I leave the misspelled CurrenAttack alone, since renaming it would spread the change further. The Speed line already uses canonical names and stays as it is. A test should convert a wall guardian with known stats and check three things: the GuardianNo, the HP and attack offsets against the master base values, and that ConvertGuardianData restores the original stats.